The electrode resistance calculator misreads the parallel rods factor file on machines whose regional settings use a comma as the decimal mark, such as German. The factors should load identically whatever the user's locale, since wrong factors silently give wrong resistance results.

The ParallelRodsFactors loader reads each line of TT_ParallelRodsFactor.csv, checks the key, and stores the second field with Convert.ToDouble(array[1]). That overload parses with the current thread culture. Under a culture like de-DE, the period in "0.5" is treated as a group separator, so it probably parses as 5 rather than throwing. That means the factor table is quietly wrong instead of the "file may be corrupted" message appearing. The file is shipped data written with a period, so I pass CultureInfo.InvariantCulture. I don't switch the thread culture around the load, because that would touch unrelated UI formatting. The same per-call fix is going into the other table loaders, like the supply data, cable ratings and interpolation tables, so every reader behaves the same way.

Integer parses can stay as they are. The file still uses a comma between fields, so splitting is unaffected. A test should load the factors under both the invariant culture and de-DE and assert the same values, much like the cable ratings theory does.